The record-navigation queries in this model class produce SQL that the database rejects. Paging through the full list and jumping to the first, last, previous or next record all fail, so users cannot browse or search these records. Two things are wrong in the generated text. The call to the data function is never closed. The search term also ends up wrapped in quotes twice, or as a quoted NULL, instead of as one plain string literal. Each of the five queries should produce a complete, well-formed call with the search text passed as a single literal, so that listing and navigation work again.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext builds a string of the form "SELECT * FROM " + SysDataSP + " (" followed by the user entry ID, the session ID, the search term, a mode or page number, and the id or page size. None of them appends a closing parenthesis, so every statement ends mid-call and fails to parse. The search argument is written as "'" + Utils.valNull(QuoteLiteral(search)) + "'". Judging by the related model classes, where Utils.valNull(search) is placed in the argument list with no surrounding quotes, valNull probably returns either NULL or an already-quoted literal. Putting it inside another pair of quotes therefore likely gives '''text''' or 'NULL', and neither is what the function expects.

I see two possible fixes. One is to keep valNull and drop the outer quotes, which is what the sibling classes do. The other is to keep the outer quotes and drop valNull. Here the search value already goes through QuoteLiteral, which probably escapes embedded quotes for a literal. So the simplest consistent form is "'" + QuoteLiteral(search) + "'", with a single layer of quoting that this class controls itself. After that, each method also needs + ")" after its final numeric argument. The numeric arguments keep using InvariantCulture formatting, so that part stays the same.

There is one edge case. An empty search now reaches the function as '' rather than NULL. I need to check that the database function treats an empty string as "no filter", as it probably did with NULL. A search containing an apostrophe depends entirely on QuoteLiteral escaping it correctly, so I want to confirm what that helper does. The session values are inserted bare, falling back to "0", and I leave them unchanged. The other model classes that show the same missing-parenthesis and search-quoting pattern need the matching correction, and the same query builders elsewhere in the project still need a look.

A test should call each of the five builders and assert three things. The result ends with ")". The search appears exactly once between single quotes. The mode literals 1 through 4 for RowFirst, RowLast, RowPrevious and RowNext are unchanged. Further cases should cover an empty search producing '' and a search with an apostrophe producing a correctly escaped literal. Where possible, the generated SQL should be run against the real function to confirm it parses.